When a media source's xAngle or yAngle view parameter holds text that is not a valid number, the panorama video uses a zero angle instead of the normal full 360/180 coverage, which breaks how the video is stretched over the mesh. The audio-follower setup also fails when no scene is assigned. Malformed angles should fall back to the defaults, and a missing scene should not crash.

The angle reading starts xAngle at 360 and yAngle at 180, then calls float.TryParse with the same variable as its out target whenever the key is present. TryParse writes 0 to that variable when parsing fails, so the default is overwritten and the angle becomes 0. That angle then feeds the scale and offset calculation for the partial-angle stretch. That calculation is probably a division much like the image scene's 360 / x_angle, so a bad string would give an infinite scale. I am keeping the existing flow and only resetting the variable to its default when TryParse returns false. That is smaller than parsing into a temporary, and it matches the same fix in the image scene.

Separately, the audio follower check reads usedScene.mediaAudioSourceId without first checking usedScene, so a null scene throws. I am adding a null guard first in that condition. Tests should check three things: a non-numeric angle string gives 360/180, a valid string is still used, and a null usedScene skips follower creation without throwing.